In the gear highlight code, the local array of renderers collected from each duplicated object is simply called `renders`. That reads ambiguously next to `uavRenders` and possibly other members. The name should say plainly that these renderers belong to the duplicate, with behaviour unchanged.

For each entry in `uavRenders`, the method instantiates a copy `obj` and copies its local rotation and scale. It then collects all renderers under the copy, including inactive ones, and loops over their `materials`. Reading `materials` creates per-renderer copies, so only the duplicate receives the highlight `shader`. It also sets `allowOcclusionWhenDynamic` to false. The trouble is the local name `renders`. Next to `uavRenders`, it is easy to misread which set is being changed, though the comment states that only the duplicate gets the highlight shader. `XGearObject` may also have a member with a similar name, which I still need to check. I'll rename the local to something tied to `obj` and update every use inside both loops.

This is a pure rename, so the loop bounds, shader assignment and occlusion setting stay the same. The shop popup's tween array gets a matching, more specific name in the same spirit. A test should confirm that the duplicates carry the highlight shader while the source renderers keep their original materials.